Importing a theme currently runs the whole update script inside the theme package as one batch against the built-in database, whatever that text contains. A theme import should only ever change theme settings: the option values and the menu icon and banner map fields that the theme export writes. Anything else in the script should be ignored, and values should be applied as plain data, including text with apostrophes. This matters because theme packages can be edited by hand or come from elsewhere before they are imported.

Right now, once the update script file has been read into vUpdateScript and found non-empty, the import builds an ExecuteSQL against CommonHelper.BuiltInConnectionString with the raw text and runs it as a Boolean. The result is never used. After that it calls CommonHelper.RefreshOptions and regenerates the round-corner images. So the database receives exactly what the file says, and nothing limits the script to theme data.

I want to run only the statement shapes the export produces. One is an Option update: Value set from an N'…' literal where [Key] equals an N'…' literal. The other updates MainDirectory or Community, setting one of InActiveMainMenuIconMap, ActiveMainMenuIconMap, BannerMap or BannerContentLayer where [ID] equals a number. Each line ends in two tabs and an optional carriage return. A multiline regex matches each line. The table, column and key names can only come from the fixed alternatives in the pattern, so I can put them into the command text. The value and the key go in as @Value and @Key, with doubled quotes turned back into single ones. I am not keeping ExecuteSQL because it takes a whole script string, and I doubt it accepts parameters. That still needs a look. A plain SqlConnection in a using block, reused across every line, is simpler.

Edge cases: CRLF and LF line endings, apostrophes in values, and a numeric ID passed as a string parameter, which should convert implicitly. Lines that do not match are skipped silently, and there is no transaction. I still need to confirm that the export writes this exact format, two trailing tabs included, or every line will be skipped. Tests should cover an export-then-import round trip, a value containing an apostrophe, and a line with extra text appended after the statement, which must not run.